In the suburban house heist, a thrown brick can break a window, and nothing else on the lot breaks. The garden, the fence and the street should have breakable things too. There should be a flowerpot that shatters and a wooden gate that breaks open and stays broken after a save. A bin by the street should smash when a car drives into it. This makes throwing and driving matter beyond the one window.

This scene-building code places the house's loose props, the painting, scrap metal and a brick, and then a CCTV camera. The only thing a brick can break is the window, which is a DoorObject. I want three more breakables, each using the breakage path that fits what it is. The flowerpot is a plain Box with a DamageableObject, and its breakPrefab is set through Data.Set, presumably because the field isn't directly assignable. The gate goes through the existing Door helper with DoorLockTypes.WoodenFence so it inherits the door's broken state and saving, and I set its breakPrefab on the result. The bin gets BreakOnCollision so a vehicle breaks it, not a throw. All three share the "Shards" prefab, which I fetch once.

Placement matters. The flowerpot goes by the brick, at a height that sits on the ground, and the gate goes beside the fence. The bin goes near the street, where the van starts, so a short drive hits it. The tests should check the following. Throwing the brick removes the Flowerpot. It breaks the gate, and the gate is still broken after SaveAndReturn. The window still breaks and police are not alerted. Driving the van a couple of seconds removes "9 Cedar Road/Bin" and spawns Shards(Clone).